The highlight tests build their scene fixtures in a state that the tests cannot rely on. The "bg-hilight" sprites under each slot start out active, and the "Win n" label groups start visible. A test therefore cannot tell whether a highlight action actually lit a cell or a win, or whether that cell was simply visible from the start. The fixtures should begin with every highlight target hidden. Tests also need an easy way to read which cells ended up shown, and to get at the lines a draw-highlight action produces. Tests should then be able to assert exactly what each action turned on.

Today `Reels` builds each slot's "bg-hilight" widget and attaches `UISpriteAnimation` and `IconFrame` to it, but it never deactivates that widget. `LineScreen` does hide the "Line i" groups under the screen. The "Win i" parents it returns in `wins` stay active, though. A test checking visibility after running a hilight or stop-hilight action cannot separate what the action did from what was already there. It cannot show, for example, that exactly one row's backgrounds came on, or that "Stop Hilight" turned them off again.

I'll deactivate the bg sprite right after creating it, before adding components. I'll also route both the win groups and the line groups through a small `Hidden` helper that sets a GameObject inactive and returns it. That keeps the LINQ selects to one expression each, instead of repeating the lambda-with-block pattern the line groups use now. I'm adding a `Lit` helper that maps a sequence of booleans, such as each cell's `activeSelf`, to the indices that are true. Assertions can then compare against index arrays like row × 5 + reel, which read better than long bool lists. For the drawing action, a nested `Draw` subclass of `IngameDrawHilight` exposes its protected `lines`, the same way `Lines` already exposes `hilightLines` from `IngameHilightBase`.

Hiding the bg objects could change existing tests that probably assumed they were active. Those need a look, because components on inactive objects may skip their Awake or OnEnable. The tests should pin down that nothing is lit before an action runs, and that after "SLOT / Hilight" `Lit` reports exactly the expected cells. They should also check that the stop action clears them, and that the matching "Line i" and "Win i" become active while the others stay hidden.